The filesystem client tests never check the client's ability to report a sandbox file's flow target: its repository URL, whether it is logged in, the target's item id and its name. A regression could slip through unnoticed. Add coverage for a file in a loaded sandbox.

The test already sets up a repository, a stream called "Stream", a component and a workspace, then loads a sandbox. It edits Project/readme.txt and checks GetPreviousInRepositoryFile. It then goes on to GetRemoteItemInfo. GetFlowTargetInfo is never called, yet it is the call that tells a caller where a sandbox file's changes will flow. Its results come back through out parameters, and it returns a bool for success.

I'll call it right after the GetPreviousInRepositoryFile check, using the repository, the file path and the sandbox, with null for the two optional arguments and the fixture's monitor. A test should pin down that the call returns true and that the logged-in flag is true. It should also check that URL, target id and name equal s.Url, s.Stream.ItemId and "Stream". I compare those three as one array so a mismatch shows every value together. I place the check before AddVersionable so the stream is still in its initial state.